The custom message box form keeps the icon bitmap in a field called `image1`. That name is a designer-style placeholder and says nothing about what the field holds. The field is used in several places: when the icon is chosen from the `MessageBoxIcon` value, when it is resized, and when the picture box is positioned and filled. Anyone reading those lines has to trace it back to learn that it is the icon image. Please give the field a descriptive name so the constructor reads clearly. Behaviour must stay exactly the same: the same icon choice, the same size and the same placement.

The form declares a private `Image image1` next to its layout fields, such as `PosWK`, `PosH` and `SC`. In the constructor, `image1` first gets the Information bitmap as a default. It is then replaced by the Error, Warning or Question bitmap when `ICON` is `Hand`, `Exclamation` or `Question`. Next it is passed through `resizeImage` to become an SC×SC bitmap at 96 DPI. Finally it is used twice when `MessageIcon` is built: its height sets the vertical location, and it is assigned as the picture box's `Image`. Nowhere does the name say that it is the icon.

I plan to rename it `IconImage`. That matches the `MessageIcon` picture box it feeds and the existing comments that already talk about "set ICON image" and "Resize Icon". I could instead fold the bitmap straight into the picture box and drop the field. However, the field is read twice when the picture box is constructed: once for the location calculation and once as the image. A plain rename keeps the change mechanical and avoids any risk to layout.

Every use I know of sits in the declaration and the constructor: the default assignment, the four conditional assignments, the resize call, and the `MessageIcon` initializer's location and image. All of them need the new name. The field is private, so other files probably don't refer to it, but I'll search the project to confirm before building. The fallthrough rule stays as it is: any icon value not tested, including `None`, keeps the Information image. The explanatory comment about that should stay beside the default assignment.

A test for this would check that the behaviour is unchanged. For each of `Asterisk`, `Hand`, `Exclamation`, `Question` and `None`, the `MessageIcon` image should be SC×SC. Its Y location should be `ClientSize.Height / 2 - SC / 3`, and the bitmap should match the expected resource. In practice, a successful compile plus a quick visual check of each icon type at a couple of size settings should be enough.